The gauge rendering and tree-update methods in this class have parameters named A_0, A_1 and A_2. These names say nothing about what the arguments are. Two locals in the drawing path are called graphics and graphics2, even though one is the bitmap's Graphics and the other is the caller's. This makes the off-screen drawing and Graphics-swapping logic hard to follow and easy to get wrong during maintenance. The doc comment on DrawLayersOfType even refers to "A_1". The parameters and locals should have meaningful names, and the comments should match them. Behaviour must not change in any way.

The methods in question are ResolveColor, OnTreeNodeChanged, RefreshTreeNode, UpdateTree, DrawLayout, DrawLayers, DrawLayersOfType and DrawCaption. They all take positional names like A_0 and A_1. The logic is not trivial. OnTreeNodeChanged marks the event handled and bails out while SerializationStatus is nonzero. UpdateTree forwards a null request from an inner gauge up as its RootNode. DrawLayersOfType redirects drawing to an off-screen bitmap, swaps the caller's Graphics back only for the blit, then restores the bitmap Graphics so the after-paint hook and the caption still land on the bitmap. Someone reading that last method has to track which Graphics is live at every point, and "graphics" versus "graphics2" gives no help.

The fix is purely naming. For the event handlers I use the .NET conventions sender and e, and RefreshTreeNode takes e to match. UpdateTree's argument is a node in the element tree. ResolveColor takes a palette kind. The drawing methods receive an IGraphicsEx, so graphicsEx; the rectangle is the region copied from the bitmap onto the caller's surface; the enum is layerType. In DrawLayersOfType the two locals become bitmapGraphics and callerGraphics. With those names the swap sequence reads clearly: assign bitmapGraphics, blit through callerGraphics, restore bitmapGraphics, and finally put callerGraphics back before returning. I keep ixGraphicsEx as it is. It aliases graphicsEx, and the final check still compares the two before disposing, so renaming it would not clarify anything more.

I considered a deeper cleanup, such as removing the redundant alias or wrapping the Graphics swap in try/finally. I rejected both for this pass. Either would change control flow or disposal behaviour, and the goal here is a reviewable, zero-risk rename. The comment claiming the caller's Graphics "is always put back before the method returns" only holds on the paths that reach the end. I update its wording to the new local name but don't alter the flow.

Edge cases are only about not breaking anything. RefreshTreeNode is internal virtual, so overrides may exist elsewhere. Renaming a parameter does not affect overriding in C#, but overrides keeping A_0 would be inconsistent, so they probably deserve a look. No public API is touched. All these members are internal or private, so named-argument callers outside the assembly cannot break. Inside the assembly, any call using named arguments like A_0: would fail to compile, which the build will catch. The zero-size early return and the SerializationStatus check stay exactly as they are.

Comments have to follow the names. The DrawLayersOfType summary mentions "region A_1", which becomes just "region". The inline comment naming graphics2 becomes callerGraphics. The binding adapter classes nested in BaseGauge get the same treatment in the same pass (owner, sender/e, bindingToRemove, property, dataSource, dataMember, expression, dataBinding). That keeps the gauge code consistent.

Since behaviour is unchanged, tests should confirm that nothing moved rather than probe anything new. Existing rendering tests should still pass: drawing a gauge to a bitmap, and calling DrawLayout with a zero-sized rendering system, which must leave drawingStatus untouched. A check that a node change during serialization is marked handled and does not raise the change event would guard OnTreeNodeChanged. One for a nested gauge calling UpdateTree with null would confirm it forwards its RootNode to the outer gauge.